Two test classes that derive from StartChain each build in-memory zip archives with their own near-identical code. StartupJobsTests has a private helper and StartupTests has a hand-rolled Package method. The zip-building logic should live in one place that every StartChain test can use, so fixtures stay consistent and new tests stop copying it.

Right now StartupJobsTests has a private static Zip that takes alternating name and text strings, writes each entry through a StreamWriter into a ZipArchive over a MemoryStream, and returns the bytes. StartupTests repeats the same work in Package, using an array of pairs. Both import System.IO.Compression only for this. The duplication exists because StartChain, their shared base, offers helpers like the MD5 one and Version but nothing for archives. I'll move Zip into StartChain as a protected static method so subclasses call it directly, and drop the private copy and its using. Package collapses to a one-line call with its pgcfg and hello.txt entries. StartChain then needs System.IO.Compression itself, which probably still has to be added.

The leaveOpen flag need not stay true, since ToArray still reads a MemoryStream after the archive has disposed it. An odd number of arguments would index past the end, and that is acceptable for test-only code. The existing startup tests that consume these packages should keep passing unchanged, and that is the check.